Several Dropbox sync paths misbehave. A file with no extension and no type, such as README, cannot be opened or synchronized offline because it gets a stray trailing dot. Unsynchronizing a file that has no guid, or clearing a folder whose store row is missing, can fail. Offline edits and files that arrived in the last sync are missed because a stale metadata snapshot is used. Children of a locally moved or renamed folder are reported as new. A rename the server refuses is not cleanly undone. A proxy on its default port is not picked up. All of these should work.

When a synced file has no extension, the engine appends "." plus syncFile.Type so the shell can pick an application. That happens both when the open path is built and in the background copy inside SynchronizeFile. If Type is empty, which is likely for a file like README, the result is "README." and the file the caller opens does not match the one on disk. I only append the type when there is one. That keeps the "report" plus "pdf" case and leaves extensionless, typeless files under their own name.

Two places assume a store lookup succeeds. UnSynchronizeFile reads the guid with GetFileSyncGuid and combines it with storagePath to find the folder to delete. With no guid, that combination points at the storage root, or it throws, so I return early before RemoveGuid. In the temp-folder cleanup, TryGetRowWithGuid can return null when no row carries that guid, and dMet.RelativeName then throws. I guard that call.

The deeper problem is the snapshot. TryGetRow reads the in-memory list that LoadOldMetadataList fills. Both the SynchronizeFile worker and the local-change scan run on whatever list was last loaded, so a file that came in with the last sync, or a guid set since then, is invisible to them. An offline edit to such a file is never picked up. I reload the list at the start of the SynchronizeFile worker and at the start of the scan, after its half-second sleep. Because the worker runs on a background thread while other code may be reading, the store builds the new list completely before swapping it in, so no reader sees a half-filled list. Reloading once per run seems cheaper and clearer than reloading at every TryGetRow call.

For rename and move, the server-side "new entry" check skips only a path whose OriRelativeName matches exactly. After a folder such as /New is moved, the server still lists /New/n.txt, and that child is wrongly inserted as new. I also skip paths that start with OriRelativeName plus "/", and I check OriRelativeName for null first. For that to hold, the store's folder-rename update has to match children on their current RelativeName and keep the child's first name, falling back to its current name. Matching on OriRelativeName, which it does today, misses children that were never renamed.

When the server refuses a rename, the code calls RenameDropBoxEntry and then RemoveOriRelativeName. Renaming back through the normal path probably records new original names and cascades to children, so the undo does not settle. I replace both calls with a single store call, RestoreOriRelativeName, which puts the row back under its original name and clears the marker. SetProxySetting splits Address.Authority on ':', but Authority leaves out a default port, so the split has one part and the setting falls to the short-array branch. Building the string from Host and Port always gives both parts. An IPv6 host would still split oddly, which probably needs a separate look.

Tests should pin down these cases. README opens with its contents. An offline edit to a file that arrived in the previous sync goes up, and its guid stays. A whole folder moved and then its parent renamed ends with the children at the new paths and nothing duplicated. A rename onto an existing name produces exactly one Rename error, leaves the file list as it was, and the next sync runs clean.